The doc comments on the partial inventory classes point readers to other parts with labels like "the .2 file" and "the .5 file". Those labels no longer identify anything, so readers can't find where slot 15's read coroutine or the slot 44/45 checks actually live. The comments should name those parts by what they hold.

In Inventory_Crystal_Script, the comment on numerator_Read_1_Item says slots 1 to 14 share one flow and slot 15 has its own copy "in the .2 file". The comment on Remove_numerator_Check_Slot_1_To_43 says slots 44 and 45 are checked in "the .5 file". Inventory_Armor_Script has the same kind of references in its Click_Button_1_Item and Remove_numerator_Check_Slot_1 comments. The partial-class parts are now named by their contents, so the numeric labels mislead readers. The behavior is right; only the pointers are stale.

I'll replace each label with the part's descriptive name, Slots_15_To_33 and Remove_Slots_44_45. A file path could go stale again, and a name says what the part holds. I'll keep each class's own wording ("file" for Crystal, "part" for Armor) and change nothing else. Other inventory partial classes probably carry the same labels and still need a look. This is comment-only, so there is no runtime behavior for a test to pin down.